The action-dispatch code in the multithreading migration class is hard to read. Every branch that gets source and target client contexts keeps the result in a numbered variable, ClientContextResult1 through ClientContextResult6. The numbers mean nothing, and they break whenever a branch is added or moved. The stop logic also builds a throwaway variable called tt only to enqueue an empty action. I want these names cleaned up so each branch reads the same way and the intent is clear. Behaviour must not change: the same context calls, the same actions, the same cancellation sequence.

In the action-processing loop, several branches start the same way. They call Migration.ClientContextCheck with SourceURL, TargetURL, ActionInfo.IsSourceContext, ActionInfo.IsTargetContext, SourceToken and TargetToken, then pull SourceCtx and TargetCtx off the result. The CreateServerRelativeUrlAction branch, the migrateFilePermissionAction branch and the two SiteFolder-dependent pairs all do this. Each result is stored in a variable with its own number suffix, ClientContextResult1 to ClientContextResult6. The numbering does not follow the order in the file: 5 comes before 4, which comes before 6. So the suffixes are not an index of anything. They are just noise that makes the branches look more different than they are.

The suffixes were probably added because someone assumed the names had to be unique across the method. In C#, each if, else-if and else body is its own block scope. The variables are declared inside those bodies and never used outside them, so one name works in every branch. I'll call it contexts, since it holds both client contexts. Each branch already declares its own TargetCtx local the same way, which shows that sibling blocks can reuse a name. I should still check that nothing named contexts is declared in an enclosing scope of that method, such as a field-shadowing local or a method-level variable. C# rejects a nested local that conflicts with an outer local. A field of that name would be shadowed, which is legal but confusing.

I considered going further and moving the repeated ClientContextCheck call above the branches, or into a helper. That would change behaviour. ClientContextCheck is currently called only when an action matches one of these branches. In the SiteFolder true paths only TargetCtx is read. Hoisting the call would create contexts for actions that never needed them, and it might do network or token work earlier than now. For this pass I keep each call exactly where it is and change only the names.

In the stop routine, if cancellation has not been requested, the code cancels _cancelTokenSource. It then adds an empty MultithreadingActionInfo to MultithreadingActions through the local tt, presumably so a consumer blocked on the collection wakes up and sees the cancellation. After that it waits on _mainTask, swallowing AggregateException, disposes the token source and nulls the task. The local is never read again. Inlining the construction into the Add call keeps the same object, the same order and the same timing, and removes a name that says nothing. The sentinel still has to be added after Cancel and before Wait. If it were added later, Wait could block forever on a consumer that never wakes.

Nothing outside these methods has to change. The renamed locals were private to their blocks, and the calls and arguments stay the same. In the SiteFolder true branches, migrateFolderCSOM still receives TargetCtx for both context arguments. That is existing behaviour and I leave it alone.

For testing, the target is unchanged behaviour. Each action type should still reach the same Migration method with the contexts that ClientContextCheck returns. Source-less folder branches should still pass the target context twice. The stop path needs a test too: after Cancel, exactly one empty action should be enqueued and the main task should finish, so Stop returns instead of hanging. A build check also covers the scoping question, because a conflicting contexts name would fail to compile.